The Redis-backed cache singleton in the TorneBex namespace is a class named Cache. That name now clashes with a TorneBex.Cache namespace that this file and others need to import. The cache should keep working, still reachable through Services.Cache, without the clash.

Today the cache is a sealed class named Cache in the TorneBex namespace. It is a double-checked-locking singleton, with a volatile instance and a lock on syncRoot. It holds a Redis IDatabase and a compress limit, and it stores values as JSON strings. Once a TorneBex.Cache namespace exists and is imported here, the simple name Cache inside TorneBex refers to both a type and a namespace, so the build breaks. I rename the class and leave the namespace alone, because the namespace is probably what the other files import.

The new name touches the field, the constructor, the Instance property and the allocation inside the lock. The locking and the Redis setup stay as they are. Services.Cache keeps its property name and only changes its type, so callers that go through Services are unaffected. Any direct use of Cache.Instance elsewhere still needs a search. A test should check that Services.Cache returns the same instance on repeated calls.